The report tests grab the report viewer by reading a private static field of Mono's Form class, keeping an extra witness window open and catching the viewer when that window gets disabled. That breaks if the runtime changes and depends on timing. Other test classes solve the same jobs their own ways: a timer that closes modal windows, reflection on private click handlers, raw INSERT statements with hard-coded IDs. I want the report tests to read the viewer's grid without Mono internals, and the fixture data and button presses done one shared way across all test classes.

Right now InformesTests has a private Informe helper. It reflects on Form's non-public static modal_dialogs list, shows a throwaway testigo form, and waits for its EnabledChanged event. Opening the modal viewer disables every other form, so the handler fires and takes the first frmInformeReportViewer from that list. It then asserts the viewer was found and digs the DataGridView out of reportViewer1. Next to it sit a Columna helper, an Inserta helper that runs literal SQL, and VerInforme, which presses the button by finding the inner Button of the Boton and calling PerformClick on it.

The root problem is that the only place the test can reach the viewer is inside Dialogos.Durante, which opens and closes it, and Durante keeps no record of what it closed. So the test pokes into Mono's bookkeeping from outside. I'd rather have Durante report the forms it closed: an overload that takes a flag and a List<Form> and fills it. Then Informe can be a short shared helper on Pantallas. It runs the action through Durante, picks the single frmInformeReportViewer out of the closed forms, and returns its grid. Columna moves to Pantallas too, since other test classes need to read grid columns the same way. This also drops the timer in AuxiliaresTests, which closes modal forms and pulls rows off the ReportViewer's data source. I still need to check that reading the grid after the viewer has closed works on every path Durante takes. That is the same timing the old code relied on, so it probably does.

For the button press I don't want callers reaching into Boton's child controls, and ProductosTests invokes private butInsertar___AlPulsar handlers by reflection. So Boton should expose PerformClick itself. The test then presses the control the way a user would, and VerInforme just calls Pantallas.Campo<Boton>(pantalla, "boton1").PerformClick().

For data, the raw INSERTs pin explicit IDs and column lists, and ProductosTests has its own Movimiento and family loops using UltimoIndice, InsertarRegistro and AsignarCampo. A single BaseDatosPrueba.Fila(tabla, pairs of column and value) can take the next index, insert, and assign each field. Then every test class writes fixtures the same way. The catch is IDs. The assertions depend on them ("3" for the third entrada, clients 1 and 2, supplier 1, the E1/S1 movement codes). So Fila must hand out IDs in order starting from 1 on the fresh database that BaseDatosPrueba.Nueva builds. The old "UPDATE PRODUCTOS SET FAMILIA=ID" becomes two AsignarCampo calls, for products 1 and 2. That only matches if the test base has just those two products, which I believe it does but should confirm. Values are passed as ints and date strings. Fila has to turn them into whatever AsignarCampo stores, and dates like "2024-01-10" must still compare correctly in the date filters.

Some behaviour moves with this. Informe now fails if zero or more than one viewer was closed, because of Single, which is stricter than the old NotNull. That is what I want: an extra unexpected viewer should fail the test. The stock test calls VerInforme twice on new screens, and each call gets its own list, so nothing carries over between them.

The existing report tests are the check. Entradas filters to "3". Salidas sorted by option 14 and filtered by client 2 yields "3","2". Ajustes by family 2 yields "2". Traspasos by destination 1 yields "2". Stock gives 90 and 0, and then product 2 twice. Movimientos gives E1/S1, 100/-10 and the supplier and client names. All must pass unchanged. If they do, Fila's ID order, the family assignment and the closed-form capture are all correct. The listings test also keeps comparing IDs with the first column through the shared helpers.